The start tests only check that the game boots and the player's data is loaded. Nothing shows that the city on the main menu works: pressing a city building should play its door animation over the hidden menu, and clicking that door should open the building's screen. Without a test, a broken link between a building, its door and its screen would go unnoticed. This journey (J55) needs a test.

Today StartTests ends after checking the keys, the player name and the role data. The other suites already drive journeys through MainInterface, PlayerHost.Call and PlayerHost.RunUntil, so I'll follow that style. Starting from MainInterface.Home, I wait until CPermanentUI.main3DMod_List has entries, which tells me the menu's 3D models are loaded. Then I press the equipment building through CPDataUp.OnEquipmentPress. The door should be a CMenuGo named "zc_tjp_men". Its Animator has to be the same object that main3DMod_List holds under that name. That check ties the door to the registered city model rather than to some stray copy.

The door's click handler, OnClick, is non-public, so I invoke it through reflection instead of widening its access for a test. The door must also carry a non-empty sUILayerGo_Name. After the click, I wait until getObj_Layer's name equals that value. Comparing against the door's own field keeps the test free of a hard-coded screen name. Both waits have a 5 second bound so a broken path fails instead of hanging. The test ends with Home again so the following tests in the "game" collection start from the menu. I need System.Linq for First and System.Reflection for the BindingFlags.